Two bugs affect end-of-run and shop flow. When a run ends with a type 2 ending, every soul, mine and shard shows up twice in the spoils panel: once from the plain listing and again as it is credited. Separately, the game can hang while building bonus choices. This happens when every bonus in the chosen tier is already owned as a relic or already offered. The spoils panel should list each spoil once, and choice generation should never freeze.

In the end-game code, the spoil entries are added to endGameSpoilsIndicator unconditionally. Then, only when endType == 2, each spoil is credited and listed a second time, so that path shows duplicates. The simplest fix is to call removeAllItems on the indicator at the start of the type 2 branch. The crediting entries then replace the plain listing, and the other ending types keep their plain listing as they are.

For bonus choices, the while (repeatedShop) loop keeps drawing random indices into theAtlas.bonusPoolByTier until it finds a bonus that is not an owned relic and not already in avaliableBonuses. Its own comment admits it never ends if the whole tier is ruled out. Before the loop, I check whether every entry in the tier is excluded, using the same rules of hasRelic and matching id plus otherCompareable. If so, I break out of the choice loop, so fewer choices are offered instead of hanging. A test should fill a tier entirely with owned relics and offered choices and confirm that generation returns with fewer options. A second test should confirm a type 2 ending shows each spoil once.